Cold Turkey misbehaves on a fresh install and after the computer wakes from sleep. When the stats file does not exist yet, the app creates one with zero counts for the past week. The in-memory dashboard data stays empty, though, so the dashboard has nothing to show, or fails, until the next restart. The app's notion of the current time is also not set when the form first loads, and it is not refreshed on resume. Dates written at startup can then be wrong, and schedules can be judged against a stale clock. Startup and resume should both work from a correct current time, and a first run should show a valid, zeroed week.

Right now `dashboardStats` is declared as an unsized two-dimensional array. When `stats.pol` is missing, the load path builds a string of day entries ending in today and writes it to disk, but never fills the array. Anything that reads the dashboard data on a first run therefore finds nothing there. The load handler also registers `SystemEvents_PowerModeChanged`, yet I need that handler to exist and do something useful. Meanwhile `timeNow`, which the stats-writing code uses to build its day strings, gets no value before it is used.

My plan is to let the timer's `Elapsed` handler own the clock. It takes `getTime()` into `timeNowExact` and drops the sub-second ticks to get `timeNow`. I call it once in `ColdTurkey_Load`, right after the power-mode handler is registered, so every later step sees a real time. The power-mode handler calls the same routine when the mode is `PowerModes.Resume`, because a machine that was asleep would otherwise hold a stale time until the next tick. Reusing one routine beats copying the truncation logic into three places. Passing `Nothing` for the event args is fine, since the handler never reads them.

For the stats, I size `dashboardStats` as (6, 1), which gives seven rows of date plus count. In the fresh-file branch I fill it with `timeNow.AddDays(statIndex - 6)` in "d M yyyy" form, so row 0 is six days back and row 6 is today. Each row gets a count of "0". This should match the space-separated day, month, year entries written to the file. I still need to check that the code parsing an existing `stats.pol` fills the same seven rows in the same order; the new `Tools.Split` helper is probably meant for that. Whether `Elapsed` can race the UI thread depends on how the timer is set up, and that is worth a look. A test should check three things: a first run gives seven rows, oldest first, dated the same as the file with zero counts; `timeNow` has no sub-second component; and a resume event refreshes the time.